The MeldeSystem options form no longer builds. Its control properties, such as btnOK, read and write private backing members that are not declared anywhere in the form's partial class. The affected controls include the color dialog, the static labels, the panel, the OK, Cancel and archive buttons, the message group box, the message and archive folder labels, and the three tab pages. The form needs to compile again and then open and behave as before, with its buttons, tabs and color picking working, so that the options dialog stays usable.

The form exposes its controls through internal virtual properties, and btnOK is the first of them. Its getter probably returns an underscore-prefixed field, and the setter probably follows the unhook-then-hook pattern used elsewhere in the project. That pattern needs a real field: a property can only detach its handler from the old control and attach it to the new one if it holds the control in a field. Those fields are missing from this partial class. So every wrapper that refers to one fails to compile, and InitializeComponent most likely fails as well wherever it assigns through them.

I will declare the missing members as private fields at the top of the class. This covers the ColorDialog, the labels, Panel1, btnArchiv, btnCancel, btnOK, grpMeld, lblAkMeldung, lblArchivOrdner, lblBildMeldung, and the three tab pages tabPage1To4, tabPage5To8 and tabPage9To12. The other partial file already uses plain auto-properties for handler-less controls such as Label47. I could turn these wrappers into auto-properties too, but that would drop the event wiring on buttons like btnOK. Adding the fields keeps the current accessors as they are.

The names have to match the accessors exactly, including case and the leading underscore. I must also make sure none of them is already declared in the other partial, because a duplicate member would break the build again. The label numbering I add has gaps, for example 8 and 9. Those two are probably declared elsewhere or unused, and I need to check that against the designer code. The other partial is also losing btnVg9 to btnVg11 and txtVon9/txtBis9 to txtVon12/txtBis12. I still need to confirm that InitializeComponent and the form's logic no longer touch those controls. Otherwise removing them causes new compile errors.

Other forms, such as frmPrint, are being stripped of wrapper properties that only passed values through, with direct field use left in their place. That is the same cleanup direction, but those forms do not depend on this one. As a check, the project should compile cleanly. The options form should then open with all three tab pages visible. OK, Cancel and the archive button should still raise their handlers, and choosing a color through the dialog should still update the display as it did before.